The recent-projects menu lists each saved project only once, but in no reliable order, so the project you used last can end up anywhere in the list. It should work like most applications: the most recently saved or opened project comes first, and opening a project from the list moves it to the top. That way the project you just worked on is always easy to find.

Right now the recent-files test only checks that each project shows up once, using CollectionAssert.AreEquivalent with {a, b}. That accepts any order, so nothing guarantees the newest entry comes first. When a project is opened again, the stored list (probably kept in the FracRisk registry settings under Form1.ThisKey) should move that project to the front rather than leave it where it was. I want one rule for both saving and opening, including opening through ClickRecent: take the path out of the list, then put it back at the top. That removes duplicates and orders the list in the same step. Sorting by a stored timestamp would be a second source of truth, so I prefer keeping the list's own order as the ordering.

The test uses three projects so the order can actually be seen. After saving a, b and c, a fresh main window followed by opening c should give {c, b, a}. Cancelling with Button3 on a click of b must leave both the current project and the order as they are. Accepting with Button2 must load b and give {b, c, a}. Opening a afterwards must give {a, b, c}. I switch to Assert.AreEqual so the order is checked and not just which items are present. The code that writes and reads this list, including the menu building, still needs a look to make sure both paths keep the same order.